When a location adjustment on a pick task moves stock across warehouses, the move log records the old and new location, the move type and the quantity. The test does not check who made the move. The log master rows should carry the personnel who did the work and the user who confirmed it, so that stock movements can be traced back to people. Today the test cannot show whether these two fields are filled in correctly.

The Log() helper in this test joins Wms_Inv_StorerMoveLogMaster to its detail rows, to Wms_Bas_Storer for the old and new StorerCode, and to Sys_State for the CNStateName of the move type. It builds one string per log row from the old code, new code, type name and integer quantity, ordered by MoveLogID. The cross-warehouse adjustment case for bill ADJ-01 expects two rows, "A-01-01 C-02-01 跨仓调整 3" and "A-01-02 C-02-01 跨仓调整 4". Nothing in that string shows who made the move, so a log written with PersonnelID or UserID empty or wrong would still pass.

I want the test to pin the actor fields as well. The simplest way is to append m.PersonnelID and m.UserID to the same concatenated string, rather than adding a separate query. That keeps each log row in one place, so a mismatch shows up next to the location and quantity it belongs to. For ADJ-01 the expected values become "P001" for the personnel and "admin" for the user on both rows.

In SQL Server, concatenation with a NULL yields NULL. If either field is unset, the row collapses to null instead of a partly correct string. The assertion still fails, which is what I want, but the message is less readable. The values P001 and admin probably come from the pick task person and the session user that the adjustment code uses. I still need to confirm that the production code writes both columns when it inserts the move log master. Other tests that call Log(), including the fixture near line 106 that inserts move log rows directly, need their expected strings checked against the wider format.